In the monitor case page each monitor case is shown as a row, and the rows sit one under another in a scrolling panel. Today only a row at the very top-left gets its boundary frame drawn in the right place; every other row draws it offset or out of sight. Switching the UI language also leaves the row's combo boxes with no visible selection. The row's small contour preview is not drawn for that small view either. Each row should frame itself correctly wherever it sits, keep its selections across a language change, and show a correctly sized contour preview.

The boundary frame of a row is taken once from Location, Width and Height, after Width is set. Location is the row's position inside its parent, but the points are used to paint the row itself, so they are read as client coordinates. A row at (0,0) looks right. Any row placed lower in the panel, or moved by scrolling, gets a frame shifted by its own offset, often outside its client area entirely. The fix is to build the four corners from the origin: (0,0), (Width,0), (Width,Height-3) and (0,Height-3). I keep the existing rule that the points are captured once after Width is set. I am not making them track later resizes, so the comment should still say that. Using client coordinates also removes any link to scrolling, which only changes Location.

The language-change handler ignores its parameter. It re-applies the error label and images through a resource manager for the current culture, then calls InitialContourFieldGroupList, which rebuilds the combo box items from Properties.Resources. Rebuilding the items drops the selected index, so the row ends up blank even though the monitorCase data behind it has not changed. I could save and restore SelectedIndex around the rebuild. But the row already has UpdateDynamicState, UpdatContourState and UpdateFieldState, which probably select from the model. Calling them after the rebuild keeps one source of truth and also restores related enabled or visible state. The trailing this.Update() only paints what is already invalidated. I still need to check that these update calls invalidate what they change, or the new texts may not appear until the next paint.

For the contour preview, the fit rule is the same as DrawShape. GetBoundRectangle and GetScaleFactor give fScale, which is passed multiplied by 100. Today the shape goes through Draw, the general drawing routine, even though this is the row's small view. I want to call DrawInSmallView with the same arguments: graphics, contourOriginCenter, 0 and fScale*100. I need to confirm that it exists on the contour field type with that signature and that it reads the scale the same way. The guard that contourDetectIndex is between 0 and 3, and the comment that the list must hold four entries when such an index is stored, stay as they are. I will update the comment to name the new call.

Other parts move with this. The speed editor now rechecks its minimum-speed error code before drawing its borders, and the field label layout now shows the second label explicitly. Those belong to the editors under the rows, not to this control.

Tests should pin down four things. A row placed at a non-zero Location must yield boundary points exactly at the client corners given above. After a culture change, each combo box must show the index that matches the monitorCase values. A contourDetectIndex outside 0..3 must still draw no shape. A valid index must draw the shape through the small-view routine with the scale fitted to the given width and heights.